Today the asset gallery can only be entered and left. Once inside, an editor cannot pick which asset set to browse, cannot turn pages, and cannot mark an item as a favourite or look at its poses. The gallery should respond to four actions. "set" chooses a set by id. "page" turns by a signed count of pages. "save" toggles the item in view in the saved list. "step" moves the item in view one pose forward, or back on a negative argument. Each result should persist and show up on the item's label. Without these actions the gallery is of little use for browsing a large set of models.

ExecuteGalleryCommand handles entering and leaving. For a new visitor it stores their eye position and position in _galleryVisitors and marks _gallerySpawnDue, and it returns null on success. Nothing acts on the other actions, so set choice, paging and saving are unreachable from the panel. The state helpers exist already, including _galleryState, SaveGalleryState, FindAssetSet, GetPageCount and FindGalleryItemInView. What is missing is routing the actions to them.

For "set", I save a fresh GalleryState on page 0, stamped with Server.MapName and GallerySpot, so the choice sticks to this map. The set's models are probably precached only at map load. So if the id differs from _galleryPrecachedSet, and it isn't "saved", I schedule a reload. Otherwise I just relayout. An unknown id falls through and writes nothing, which the test checks. For "page", the argument is added to the current page and clamped between 0 and GetPageCount minus one. Clamping is simpler than wrapping and never yields an empty page.

"save" and "step" act on the item the pawn is looking at. Save toggles: RemoveAll, and if nothing was removed, add the item with its current pose or null, then persist with SaveAssets. Step calls ShiftGalleryItem by one in the direction of the argument's sign. After either one, the label is rebuilt so the star and the pose show at once. The test builds a set of 61 models with a card from another map. It checks that choosing a set rewrites the card's Map, that an unknown set leaves the card untouched, and that page 1 shows item 61. It checks that save stars the label and writes the saved file, that step shows pose "a", and that saving again unstars and removes the item from the file.